When the hotkey bar is split into pages that don't divide the 40 hotkey fields evenly, the last page still shows a full page of cells. The trailing cells point past field 40, although the page button's tooltip already says the page ends at 40. The last page should show only the fields up to 40, and those visible cells should work normally for clicks and the mouse wheel.

Right now HotkeyBar decides which cells are visible only in the relayout that sets the per-page count. There, cell i is shown when i < _per, no matter which page is current. With an uneven split, the last page therefore shows _per cells. The ones past Count would map to fields beyond 40. The page-button tooltip already clamps with Math.Min(Count, (page + 1) * _per), so only the cells are wrong. Because visibility depends on the page, I'm moving that loop into SetPage, after the page buttons are pressed, and adding the condition _page * _per + i < Count. The relayout already ends by calling SetPage with the clamped page, so it still gets the visibility.

The test needs a layout with more than one page. It should record the cells per page and the page count, then click the last page button. Once that button is pressed, it counts the visible cells, then clicks the last of them and scrolls the wheel over it. That last cell is field 40, so this checks it responds. It also asserts that Count % per is non-zero, so the case really is uneven, and that the last page holds Count - per * (pages - 1) cells. It finishes by waiting for the first page to be pressed again. That wait probably relies on the wheel scroll over that cell returning the bar to page one, which is worth confirming in the bar's wheel handling.